Two tests run the whole program from its main scene inside the test process: the main-menu launch test and the test of orders going through the server. Only the launch test cleans up afterwards, and it does so with setup and teardown written inline. The orders test leaves its scenes, services and database changes behind for whatever test runs next. The run can also change the GUI definition setting, and neither test puts it back. Every test that starts the program should leave the process as it found it, and do so in the same way.

Right now the launch test uses reflection to read the private static `services` dictionary on `Services` and takes a copy of its keys. It also records `Databases.CurrentRevision`. Then it calls `Scenes.Install()`, loads `Scenes.Main` and steps the player loop until the main menu shows. In its `finally` block it removes its log listener, calls `Application.Quit()` and runs one frame. After that it removes every service that was not in the copied keys and rolls the databases back to the recorded revision. The orders test does the same install and load but never undoes any of it. Neither test records or restores `AgeUtils.HighDefinition`, which the run probably sets along the way.

I could copy the launch test's `finally` block into the orders test, but that would leave two copies to keep in sync. I'll put the start and the teardown in one disposable type in the shared `Definitions` helper, next to the other test helpers there. Its field initializers take the snapshot of services, the database revision and `HighDefinition` before the constructor body installs the scenes and loads the main scene. `Dispose` quits, runs one frame, removes the services the run added, rolls the databases back and restores `HighDefinition`. Both tests then wrap their body in a `using` block. The reflection and LINQ imports move out of this test file.

There are some edge cases. A failed assertion inside the `using` block still triggers `Dispose`. If the constructor itself throws, though, nothing gets cleaned up, which differs from the old `finally` block; that probably needs a look. The log listener now comes off after the quit, so messages logged while quitting will land in `errors`. They arrive after the assertion on `errors` has already run, so they do no harm. What the tests must keep checking is that the runtime has loaded, the main menu shows, and the only error is the Gamesight API key message. Run one after the other, the two tests should not see each other's services or data.